The tool can crash when started in custom-number or test mode without enough command-line arguments, and test mode also starts when a country argument is given. The HP support check compares the wrong part of the culture, so supported countries are misdetected. Both should work reliably.

Right now the custom-number branch only checks that one argument exists before it reads args[1] and args[2]. That throws whenever the serial or product number is missing. The test branch reads args[1] with no length check at all. It also runs even when a country argument has been set, which probably means the run was never meant to be a test. I'm adding exact length guards: more than two arguments for the custom numbers and more than one for test mode. I'm also keeping test mode off when the country argument is present, rather than wrapping everything in a try/catch, which would hide bad input.

The culture loop compares TwoLetterISOLanguageName against the entries from getHPSupportedISOs(). Those entries look like country codes, so a language code like "en" never identifies the region. Matching the region suffix of culture.Name, case-insensitively, is more direct than parsing the name into its parts. Neutral cultures with no region will no longer match, which I think is correct. Tests should cover short argument lists and a few region names.